The battle-splitting tests call BattleContext.CreateBattleData from the test runner's own thread, but in the player the replay does this work on the main thread. They should run it the same way the replay does, so the tests check real behaviour. Separately, a message-reading test closes its form while alerts or popups may still be open, which can leave leftover UI state that affects later tests.

Today BattleSplittingTests is a plain class with a static Split helper. It builds a BattleResult from the own and opponent troop strings and calls context.CreateBattleData directly on whatever thread xUnit gives it. If CreateBattleData touches main-thread-only engine objects, probably now or after nearby changes, this no longer matches the replay. The test class that already uses StartFixture can marshal work to the player's main thread through OnMainThread. So I am putting BattleSplittingTests into the "Start" collection and taking StartFixture through the constructor. Split then has to become an instance method so it can use _start. The collection also keeps these tests from running in parallel with the other tests that share the started player, which is the behaviour I want. The call still gets the same parameters, and the summary will say that it runs on the main thread.

In the message test, Forms.CloseSync runs while an alert or popup raised by opening the message may still be up. I close all of them first through AppViewModel.Alerts.CloseAllPopups and AppViewModel.Popups.CloseAllPopups, so the next test in the shared collection starts clean. The existing splitting assertions should stay as they are. The point is that they pass when run on the main thread, and that OnMainThread waits for the work to finish before Split returns the context.